Several places look up a device's last answer by walking TcpOpr.DevFrameList themselves. Each does it with its own slightly different filter: some match the module index, some require a minimum data length, some do neither. The state lookup and the master-gain reader in this file are two of them. They should all get the device's last answer through one shared lookup, so the matching rules stay consistent and the duplicated queue handling disappears.

In this file, the state reader takes the part of the state key before the cut as the device key, fetches that device's ConcurrentQueue<DataFrame> and picks the last frame whose Fun equals funs[1]. GetGGain does the same with key ?? CurDevRel?.Guid ?? "" and also requires Data.Length >= 4, because it reads a float from offset 0. NpaSetting.Last already covers the plain case, but it cannot filter by module index or data length. The amplifier code and the input-level code each hand-roll their own versions for exactly that reason. I'm widening Last with an optional md and a minLength that defaults to 0, so every caller can go through it. That beats keeping private helpers in each class.

Edge cases: Last returns null for a null key, so GetGGain can pass key ?? CurDevRel?.Guid without the "" fallback. A null key used to look up "", which probably never matched a device anyway. The state reader keeps its null and length check on funs before indexing funs[1]. Once this file is done, the ConcurrentQueue using becomes unused. Tests should pin down three things. GetGGain should return 0 when the device has no gain answer or only one shorter than 4 bytes. The state reader should return "" for an unknown device. The md filter should pick the frame for the right module.